The PointF wrapper entry points build their return value in a temporary local, then return that local on the next line. The pattern has names like resultOut and rvOut, and the sibling wrappers for Point and the GLB vertex structs use the same pattern under other names. It adds noise across a very large body of wrappers and makes them harder to scan and diff. Each of these methods should return its expression directly. Behaviour, the error handling and the exported signatures must stay exactly the same.

Each PointF export in this namespace does one thing inside its try block. It builds a value, wraps it in an SiApiStruct<Aspose.CAD.PointF>, and hands it to GenericMarshaler.FromNotNullInstance. The result goes into a local, resultOut in most methods and rvOut in the Empty getter, and the method returns that local on the next line. This covers the two-float constructor, the parameterless one, the two Add overloads (Size and SizeF), the two Subtract overloads and the Empty property. The local has no other use. Nothing inspects it, converts it or logs it before the return. It only adds a line and a name.

The reason to care is consistency and readability across a large set of very similar wrappers. The Point wrappers use the same throwaway pattern under retObjIntf, and the GLB vertex wrappers use it under m_ret. Three names for the same idea make diffs harder to read and suggest the local matters when it doesn't. Returning the expression directly removes that suggestion everywhere at once.

I considered the alternative the code itself hints at. I could standardise on one local name across all the wrappers instead of dropping the local. That keeps the extra line and still implies an intermediate step that does nothing. Returning directly is simpler and matches what the method actually does. The long Add and Subtract lines stay long. Their argument unwrapping doesn't change: the Kind == 1 check selects whether the GCHandle target is read as an SiApiStruct wrapper's Value or cast straight to the struct. I only move the return keyword onto the front of the existing expression.

The edge cases concern what must not move. The catch for PyInterruptContextException still returns 0 in these methods. The return statement stays inside the try, so an exception thrown while unwrapping arguments or constructing the PointF is caught exactly as before. There is no finally and no code between the assignment and the return that could observe a difference. Evaluation order is unchanged too, because the whole expression is still evaluated before control leaves the method. The conditional sections under NETCOREAPP2_1_OR_GREATER that follow the catch sit outside the try body, so they are unaffected.

Other wrapper files need the same treatment so the codebase converges on one form. These include the Point wrapper and the GLB vertex delta and empty-vertex wrappers, where the Equals, AreEqual, MaxBindings and MaxColors methods return a bool or an integer rather than a handle. In AreEqual the ref locals for the arguments must stay, because the call needs addressable variables. Only the result local goes. Further wrapper files beyond these probably use the same pattern and still need a look, ideally with a search for the assign-then-return shape.

As for tests, this is a pure refactor, so existing interop tests should pass unchanged. A focused test should check several things: constructing PointF from two floats gives matching X and Y; the default constructor and Empty both give a zero point; Add and Subtract give the expected coordinates for both Size and SizeF arguments, whether the argument arrives wrapped or bare; and a mismatched argument kind still surfaces as a reported error rather than a crash.